When BrivoVio is started with user and password arguments, a wrong password or any failure during login makes it exit silently. Users should see why: the same "unknown user" message the login form gives, or the error text. Version numbers should also compare the same way under every culture.

Today, the argument path in Main nests several checks that have no else branch. Its try ends in an empty catch (Exception), so bad credentials, a missing user or a thrown error all end with no window and no message. The login form already sets LB_MSG to "Utente sconosciuto o non abilitato alla Distribuzione Presidi". This path has no form to write to, so I show that text in a MessageBox on each failing branch, and show Ex.Message from the catch. Both Main and the login form parse versions with Convert.ToDecimal under the current culture, so "2.5" depends on the machine. I will pass InvariantCulture on both sides in both places.

The test should check that a wrong password yields exactly that message. It should also set release.versione to a non-numeric value and expect the FormatException text. I build that expected text from Convert.ToDecimal("nuova") rather than hardcoding it, so a localized runtime still matches. The valid login should still open ASKFORM.